The job, firmware and update test classes each carry their own private copy of the same helper that starts the main window and waits until the fake charger is connected, recognised and the start button is enabled. Other tests now need that same "connected" starting point. One shared way to get a ready, connected window is wanted, so the wait conditions live in one place and cannot drift apart.

Right now JobTests has a private static Connect(FakeCharger) that calls Ui.Start, pumps until ChargeData.sendCmdStatus is 2, Machine_info.core_type matches charger.CoreType and Machine_info.is_Allowed_Devices is true, then pumps until main.chgForm.button_1Start.Enabled. FirmwareTests and the update tests hold byte-for-byte the same method. I am already touching the Ui helper class and FakeCharger so a test can unplug and replug the charger with a different CoreType. More tests that need the connected state would mean a fourth copy. So I move Connect onto Ui as a public static next to Start, with the body unchanged. Keeping the same conditions matters because the firmware tests use CoreType "100196" and rely on the core_type check to wait for that exact model.

In this file I delete the private Connect and point its three call sites at Ui.Connect. The other two test classes change the same way. Every test method body stays as it is, so the existing assertions are what show the shared helper waits exactly as the copies did. No new test is needed for a pure move.